The extreme-point search that sorts points into highs and lows by their signed distance from a sloped line uses two distance trackers whose names say the opposite of what they hold. The one called "lowest low" actually keeps the largest distance and feeds the highs, and the one called "highest high" keeps the smallest and feeds the lows. The comments even apologise with "Despite its name". This is easy to misread and easy to break. I want the names to match their meaning, with the results left exactly as they are.

Right now `LowestLowDistance` is compared with `>` and, when a point beats it, `Highs` is cleared and refilled. `HighestHighDistance` is compared with `<` and drives `Lows`. Both start as `double.NaN`, and both take the first point's distance when `FirstOne` is true, and that first point goes into both lists. The logic is correct. Only the names are crossed, and two "Despite its name" comments paper over it.

The fix is to swap the identifiers throughout the loop. `HighestHighDistance` takes the `>` comparison and the tie check that feed `Highs`. `LowestLowDistance` takes the `<` comparison and the tie check that feed `Lows`. I'll also rewrite the comments so they just state what each tracker does. I could instead swap which list each branch fills, so the names become "right", but that would send the wrong points to callers. Keeping the comments and leaving the names alone just keeps the trap in place. The rename is safe because both variables get identical initialisation, the NaN default and the first-point assignment, so swapping them is symmetric. The NaN start is never compared, because the first point takes the separate `FirstOne` branch. Tie handling with `==` stays the same for each list.

Further down the method, any code that reads these two variables after the loop still needs a look. If it uses `LowestLowDistance` expecting the maximum, it has to be swapped too, or behaviour would change. A test should pin down that `Highs` and `Lows` come out the same as before for a few cases: a single point, distinct maximum and minimum, and ties at each extreme.